The DelayHide wrapper registers its Lua bindings by explicitly wrapping every method in a new LuaCSFunction delegate. This is noisy and inconsistent with the simpler style wanted for these registrations. The bindings should read cleanly while exposing exactly the same members to Lua.

The Register method of DelayHideWrap calls L.RegFunction for resetHideTime, reset, __eq and __tostring, and calls L.RegVar for hideTime. Each of these wraps the target method in an explicit new LuaCSFunction(...). C# method group conversion already produces that delegate whenever the parameter type is LuaCSFunction. So the wrapping adds only noise. It also makes this class look different from registration code written the shorter way. I drop the explicit construction and pass the method groups directly: resetHideTime, reset, op_Equality, ToLua.op_ToString, get_hideTime and set_hideTime.

The conversion only works if RegFunction and RegVar take LuaCSFunction parameters and no overload makes a bare method group ambiguous. I still need to check those signatures. Nothing else in this file depends on the delegate form. BeginClass with the MonoBehaviour base and EndClass stay as they are. A test should confirm that resetHideTime, reset, equality, tostring and reading and writing hideTime all still work from Lua.